The view components, controllers and startup registration all spell the session helper as the fully qualified global::Helpers.SessionHelper. That is noisy and inconsistent with how other dependencies are written. Referring to it by its short name keeps constructors readable and easier to maintain.

Today MenuViewComponent declares its _sessionHelper field and constructor parameter as global::Helpers.SessionHelper. DeliveryHeaderViewComponent, ProductsController and the startup registration do the same. The type itself resolves fine this way, so this is a readability cleanup rather than a behaviour fix. The global:: alias was probably there to dodge an ambiguity with a Helpers name under the WebSiteObvaria namespace. I still need to check that nothing nested, such as a WebSiteObvaria.Helpers namespace, would capture the short name once a using Helpers directive sits at the top of the file.

My plan is to add using Helpers to each affected file and use the plain SessionHelper name. I prefer this to an alias because the type then reads like the other injected services. The scoped DI registration in startup has to change too, along with any other files that still use the long form. While editing ProductsController I can drop the unused System.Drawing import, which might otherwise clash. I can also build the "350" segment of the URL from _productFolder. Because the dependency-injection wiring is unchanged, a build plus a smoke test that the menu component still resolves its SessionHelper should be enough.